The host's command reader crashes on a malformed line. Sending "frames", "wait x" or "move 1", where a number is missing or is not a number, throws while parsing instead of answering. That ends the scripted session over a simple typo. A bad command should instead write one line saying what it needed, echoing the line it got. The command should then be skipped, and reading should continue with the next line. Well-formed commands should behave as they do today.

Right now the line handler splits the input and, for "frames", "wait", "move" and "look", reads its arguments directly. It uses int.Parse on parts[1], or the float.Parse helper Number, on parts[1] and parts[2]. A missing argument indexes past the end of parts, and a non-numeric one makes Parse throw. Either way the exception escapes the handler, so the caller never gets true back and stops reading.

Wrapping the whole switch in a try/catch would hide real failures in other commands, so I want a targeted check instead. I'll replace Number with a helper that takes the parts, the count of numbers the command expects, and the output writer. It fills an out float array using float.TryParse with NumberStyles.Float and the invariant culture. On the first slot that is missing or fails to parse, it writes a message of the form "<command> needs a number" (or "needs N numbers"), followed by the joined line, and returns false. Each affected case then runs its action only when the helper succeeds.

Because "frames" now goes through float parsing, I cast the result to int, so "frames 2.7" will truncate rather than fail. That is acceptable. "press" and the other non-numeric commands stay as they are.

The test should load StartScene, start the game, and feed "frames 2", "frames", "wait x" and "move 1". Every call to Run must return true. The writer should hold exactly three lines, one per bad command. After that, Show should still report the House scene, which proves reading went on past the errors.